The lookups that fetch a single column category description, and likewise the product brand description lookups, still cast their result to a model type that the query helpers probably already return. The redundant casts add noise and hide type mismatches, so they should go without changing behaviour.

Both column category description lookups build a SQL string, call GetColumnCategoryDescBySql, take element [0] and cast it explicitly to Jaldenia_Models.ColumnCategoryDesc inside a try block. That helper most likely returns a strongly typed collection of ColumnCategoryDesc now, so the cast does nothing at run time. It also hurts: if the helper's element type ever drifts, the cast would hide the mismatch until run time instead of failing at compile time. I still need to check the helper's declared return type, because the whole change depends on it. The same pattern appears in the product brand description lookups around GetProductBrandDescBySql, so I am cleaning those up together.

I am only dropping the casts. I am not reworking the lookups to use a first-or-default style call, because that would change what happens on an empty result. Today an empty list throws when indexed at [0], and the existing catch handles it. That path stays the same. A test should confirm the code builds without the casts, that a known id and language return the matching description, and that a query with no rows still goes through the catch branch as it does now.